The method that checks for required Windows components builds its message in a local variable named `str`, which says nothing about what it holds. Rename it so readers can tell at a glance that it collects the missing prerequisites. Behaviour stays exactly the same.

On non-Windows platforms this method returns null right away. On Windows it compares the result of EnvironmentUtils.GetMSXMLVersion() against "4" and the result of GetMDACVerstion() against "2.7". For each component that is too old, it appends a line to the string. It returns null when nothing was appended and returns the accumulated text otherwise. The only problem is readability: the generic name `str` hides the fact that the string is a list of components the user still needs to install. I am renaming it to `missing`, a purely local change that touches its declaration, both appends, the length check and the return.

The string comparisons, the `Length <= 0` test and the message texts all stay as they are. I am also leaving the misspelled GetMDACVerstion call alone, because renaming it would reach into other code. Since behaviour does not change, no new test is needed. Any existing coverage of the null-versus-message result should still pass without changes.